Column definitions in this table describe their columns with types that do not match the database. Counters and type codes are declared as generic numerics, and the bounded text fields (texttag at 255 characters, aggregateguid at 50) as plain strings. The definitions should state the real storage types, so that parameter typing and length checks agree with the schema across the data layer.

Right now initTableDef declares doccapturetypenum, pagetypenum, tagweight and languagetype as DataType.Numeric. It declares texttag and aggregateguid as DataType.String with lengths of 255 and 50. The comment next to them says those are the storage limits. The numeric columns hold whole-number type codes and weights, so Numeric probably makes the layer treat them as decimals. The text columns are length-bounded, so the fixed-length string type describes them better than the generic one. Other table definitions are getting the same correction: Numeric becomes Integer for key and code columns, and bounded String columns become StringFixedLength. In one table the old Character type on a long message column becomes String. I keep this file consistent with that scheme instead of inventing a separate mapping.

I leave the lengths and Property names alone. Only the type argument changes, so the max lengths still match the comment. I still need to check that the backing fields for the integer columns are integer-typed, and that StringFixedLength does not pad values in a way callers would notice. A test should build the table definition and check each column's DataType and length. It should also round-trip a 255-character texttag and a 50-character aggregateguid.